In GetFriendCodeDataVersion, the local variable `bitLength` holds `sizeof(short)`, which is a count of bytes, not bits. The doc comment repeats the wrong name. I want the variable and the comment to say it is a byte count, so readers don't misread the loop bound or the copy length. Behaviour must stay the same.

GetFriendCodeDataVersion sets `bitLength` to `sizeof(short)` and sets `length` equal to it. When data is null or shorter than `length`, it falls back to version 1. Otherwise it copies `length` bytes into a buffer and loops while `i + bitLength <= length`. At each step it reads an Int16 with BitConverter and checks for a non-zero code. Because the two values are equal, the loop body runs once at offset 0. The value is plainly a byte count, but the name says bits. Anyone changing this code could then scale by eight or size the buffer wrongly.

I'm renaming it to `byteLength` in the declaration, in the assignment to `length` and in the loop condition. The summary comment also names the variable, so I update it too; otherwise it would refer to a name that no longer exists. I'm keeping the separate `length` variable and the loop shape as they are, because this is a pure rename with no logic change. Existing tests should pass unchanged. Null input, input shorter than `length`, and a zero first short should all still give version 1.